In the fuel purchases PDF export, the save dialog object is held in a variable called `location`. That name reads like a file path, not a dialog, so the export code is harder to follow. The save-and-open behaviour should stay exactly as it is, with clearer naming.

The export handler fetches the report data with `GetFuelPurchasesReportQuery` and builds the PDF with `PdfReportService.GenerateFuelPurchasesReport`. It then creates a `Microsoft.Win32.SaveFileDialog` and stores it in `location`. It writes the bytes only when `ShowDialog()` returns true, and then opens the file through `Process.Start` with `UseShellExecute`. The variable holds the dialog itself, not a path, yet the code reads `location.FileName` in two places. That makes it look like a path property on a path. I'm renaming it to `dialog` so each use says what the object is.

I keep everything else as it is: the filter, the Arabic default file name with its `yyyyMM` stamp, `DefaultExt`, the nullable-bool check, and the catch that sets `ErrorMessage`. The rename is local to this method, so nothing outside it depends on the name. Other export handlers in the project probably use similar dialog code and are worth a look for the same naming. No behaviour changes, so the existing tests should keep passing as they are.